The "Đổi rượu" (exchange wine) action on a deposit detail does nothing after it is confirmed. It reads the quantity entered and the maximum allowed, then discards them. A customer can exchange bottles without any trace, and the card's remaining balance does not change. The exchange should refuse a quantity above the whole bottles still on the card. It should take the exchanged bottles off the deposit. Any bottles the customer receives should leave the bar's stock, so that both balances stay right.

Right now the exchange method on this deposit detail reads SoLuongRuouDoi and SoLuongRuouDoiToiDa from the DoiRuou parameter object and then returns. Nothing is validated and nothing is recorded. The stock figures do not move either. The unused usings for Xpo.DB, Xpo.Metadata and Security.Strategy are also worth dropping while I'm here. That matches the cleanup going on in other files.

I don't want to add a new kind of record or adjust the totals by hand. The domain already has the two movements an exchange consists of. The bottles leaving the card are a return, so I create a QuanLyLayRuou that points at this ChiTietGuiRuou, with the exchanged quantity and the note. The bottles the customer takes come out of the bar's own stock like a sale, so I create a QuanLyBanRuou. It carries the received wine, the quantity, the card's customer name, the current time and the same note. The existing recalculation ("Cập nhật gửi/trả", XNT) should then pick both up. I should double-check that those sums actually include records created this way.

Before creating anything, a quantity greater than SoLuongRuouDoiToiDa raises a UserFriendlyException that states the limit in bottles. Equal to the limit is allowed. The sale is created only when SoLuongKhachNhan is above zero, so an exchange with nothing received leaves the stock alone. Zero or negative exchange quantities are not guarded here, and that probably deserves a look in DoiRuou's own validation. A test should pin down three things. An over-limit request throws and creates no records. A valid exchange reduces the detail's remaining quantity. The received bottles appear as a sale only when their count is positive.